The workflow script code has misspelled and inconsistent names that make it harder to read and search. A constant for the minimum reason length is spelled "MIMIMUM", one data-manipulator method names its argument array differently from its siblings, and a local flag uses odd casing. Please correct these names so the script reads consistently with the rest of the workflow scripts. Nothing about runtime behaviour should change; this is purely a readability cleanup.

In this script a nested constants class holds SEPARATOR and a public const int set to 10 for the minimum number of characters in a reason, but its name carries the typo MIMIMUM. P_10_ExecuteDataManipulator takes its object array as parameters2, while P_3_ExecuteDataManipulator uses parameters. Inside the pick-list loop, the boolean that says whether a logistic unit key has not yet been processed is called createnewLogUnit, which breaks the camelCase used elsewhere. None of this is wrong at runtime, but the names mislead readers and searches. I rename the constant to MINIMUM_NUMBER_OF_CHARACTERS_FOR_REASON, the parameter to parameters, and the local to createNewLogUnit. I keep the constant's value at 10 and leave its public visibility alone.

The local and the parameter are safe renames, since P_10 never reads its array. The constant is public, and the script is a partial class, so any reference to the old name, in the class's other parts or in other files, stops compiling. I still need to search the project for MIMIMUM and update every use, not leave an alias behind. Related files in the same script family get the same kind of tidy-up: single-use locals, clearer list names, a stray comment. A build is the main check. A test could pin that a reason one character shorter than the minimum is still rejected and one of exactly the minimum length is accepted.